The work-item controller code is getting hard to read. The start-confirmation variable carries a misspelled name, and the automatic-work-item loop keeps a local that nothing uses. Both should be tidied without changing behaviour, as part of a wider readability cleanup.

In the start-confirmation branch, the message built from ExtractAndReplace of WorkItemStartConfirmation sits in a local called startConfqirmationMessage. That local is passed straight to MessageBox.Show with OKCancel. The typo is only cosmetic, so I'll rename it to startConfirmationMessage in both places and leave the cancel check returning false as it is. In the loop that runs automatic work items while CurrentWorkItemDataIndex is below Count and the item IsAutomatic, there is a var temp = CurrentWorkItem. Nothing reads temp, and DoWorkItem and Cancel are called on CurrentWorkItem directly, so the line can go.

The same pass renames other unclear identifiers and swaps magic numbers for named values in other files. The two edits here are local to this file and touch no public surface, so no callers need changes. Behaviour must stay identical. The existing flows are what a test should check: confirmation shown with Cancel returning false, and automatic items processed in order.